After an achievement screen hides the topbar currency boxes (cash, guild gold, guild point), going back to a screen with the same topbar category leaves them hidden. The currency display should reappear correctly whenever the topbar is set again after being hidden.

In the category-setting method of TopbarCommonUI, the achievement branch turns off m_tmCash, m_tmGuildGold and m_tmGuildPoint and returns early. It never updates m_eTopbarUICategory. When the caller then sets the category the topbar already had before the achievement screen, the early return on cate == m_eTopbarUICategory skips the switch that would turn the boxes back on. The existing comment already admits this gap. I could remove the same-category check, but it is there on purpose to avoid redundant SetActive calls. I could also reset m_eTopbarUICategory to a sentinel in the achievement branch, but I'm not sure a safe sentinel value exists in the enum.

Instead I'll add a m_bCurrencyHidden field. It is set true when the achievement branch hides the boxes. The early return only applies when the category matches and nothing is hidden, and the flag is cleared before the switch runs. A test should cover: set category A, then achievement, then A again, and check the boxes are active. Repeated calls with A alone should still short-circuit.